When OBJExport is the only format offered on the export page, the export button stays disabled. Because there is no other entry to pick, the user cannot trigger a change event, so the export can never start. The button should be enabled at once whenever OBJExport is already selected.

At initialization ExportButton.interactable is set to false. After the supported file types are added to the CADFileList dropdown, the code only stores the dropdown's current value in _curentFile and then subscribes CADFileChanged to onValueChanged. The button is enabled only when a change event fires. If OBJExport is the first entry, and above all when it is the only one, it is selected without any event, so the button stays off permanently. Re-selecting the same option in a TMP_Dropdown probably does not raise onValueChanged either.

I will call CADFileChanged directly with the current value before adding the listener. That keeps the enable logic and the _curentFile assignment in one place instead of copying the OBJExport check here, and calling it before AddListener avoids a double invocation. CADFileChanged still needs a look, to confirm that it sets _curentFile and toggles interactable by format. I also need to check that calling it during initialization does not run an export or touch anything that isn't ready yet. A test should grant XVR, OBJ and OBJExport, then assert that the options list is exactly "OBJExport" and that the button is interactable. The initialization comment also needs rewording.